The CRM event search criteria type in the JxCustomer integration cannot be read back. Every property, from CRMEventType through EventStatDesc, the custom block, Ver_1, the Any elements and the Rstr attribute, accepts a value but offers no way to get it. Code that builds a search request cannot inspect what it set. XML serialization also needs to read these values, so the criteria probably never reach the outgoing message. Each property should return what was last assigned, so callers can read it and the values appear in the serialized request.

The class in this file is probably the selection or criteria type for a CRM service event search, judging by the CRMSvcEventSrchCustom member. Each public property has only a set accessor. The setter loads the current backing field into a local, compares it with the incoming value, and replaces the field only when they differ. For the reference types that comparison is System.Object.ReferenceEquals. The comment on Rstr notes that strings are compared by value instead. Nothing in the class returns a field, so once a value goes in it cannot come back out through the public surface.

That is the root of the problem. XmlSerializer only maps members it can both read and write. A set-only property is skipped, or at best useless for output. The XmlElementAttribute orderings 0 through 17, the XmlAnyElementAttribute at Order 18 and the XmlAttribute on Rstr therefore describe members that never reach the wire. The request probably serializes as an almost empty element, so a search would either return everything or fail validation on the service side. Application code can't read the criteria back either, for logging or for reusing a request object.

The fix is a plain get accessor on every property, returning its backing field. That means cRMEventTypeField, accountIdField, taxIdField, custIdField, cRMEventIdField, cRMEventDtField, eventCrtOffCodeField, eventCrtOffDescField, eventOffCodeField, eventOffDescField, eventCmntField, cRMEventRecvField, eventPrivTypeField, eventDueDtField, eventStatCodeField, eventStatDescField, cRMSvcEventSrchCustomField, ver_1Field, anyField and rstrField. I am not turning these into auto-properties. The setters carry the change check, and probably a change notification, which an auto-property would drop. The backing fields are already there, so a getter is the smallest change that keeps the existing setter behaviour as it is. I am also leaving the reference-versus-value comparison in the setters alone. It is documented in the comments and is a separate concern from readability.

On edge cases: fields that were never set return null, and XmlSerializer omits null elements and attributes, which matches optional criteria. Any returns the array instance itself, not a copy. That is what XmlSerializer expects when it fills and reads XmlAnyElement members, and it matches the reference semantics the setter already uses. Rstr returns whatever string was last stored.

The same gap almost certainly exists across the other generated JxCustomer types. The event info record and the activity search types have the same set-only shape. Some simple value types there have setters and event add/remove accessors with empty bodies, and RaisePropertyChanged does nothing. Those need their assignments and notification restored, or the new getters would return stale nulls. I'll go through the remaining classes in the namespace the same way, because any type still lacking getters will keep silently dropping data when nested inside these.

A test should build this criteria object with several properties populated, including a couple of Any elements and Rstr, and serialize it with XmlSerializer. It should then assert that each element appears, in the declared Order sequence, and that Rstr appears as an attribute. It should also deserialize the output and check that every property reads back equal to the input. A second test should confirm that a getter returns the exact instance assigned, and that an unset property reads as null and is absent from the XML.